The hand-written data contract classes in the ProcessFlow namespace duplicate entity properties that the project's data model also needs to define. ColumnChooserUserView carries its own keys, navigation properties, DateCreated and an ObjectContext, and ColumnMappingField is declared here in full. Document, Assignment and the various MetaGetData classes have the same problem. The two definitions can drift apart. I want each entity defined in a single place, with these files keeping only the extra members that the model does not provide. The contracts should still serialize as before.

Today ColumnChooserUserView is a plain DataContract class. It declares DocumentId, Document, Username, User, Fieldname, CalculationId, Calculation, OrderNo, Width, DateCreated and an ObjectContext Context, and its constructor creates a new ObjectContext. ColumnMappingField is a full class in the same file, with mapping source ids and navigations, source and destination field names, and its own Context. The same pattern runs through Document, Assignment and its subclasses, and the *MetaGetData wrappers. All of these overlap with what the entity model is meant to own.

I'll make ColumnChooserUserView partial and keep only OrderNo and Width here, since those are probably the members the other half lacks. The keys, the navigations, DateCreated, Context and the constructor that sets Context all go. ColumnMappingField is removed from this file completely. The other partial halves probably live in other files of the project, and I still need to confirm that they declare every dropped member with matching [DataMember] attributes. Otherwise the serialized shape changes without anyone noticing. The partial halves also need matching namespace and accessibility, and the [DataContract(IsReference = true)] attribute must sit on only one declaration, because a duplicate won't compile. I could have kept everything here and generated nothing elsewhere, but the sibling files show the project moving toward partial classes. Following that keeps things consistent.

One edge case is Context. If nothing else initializes it, callers that relied on the constructor will now see null. I need to search for uses of ColumnChooserUserView.Context and ColumnMappingField.Context. A test should round-trip both types through DataContractSerializer and compare the member names and values against the previous contract. It should also build to confirm that there are no duplicate member definitions.